The device-info reading sequence always requests one fixed list of parameter names. It cannot be adapted for a particular device or verification function, and it does not keep track of which verification context it was made for. Its result type can only say false, cancel or true. It cannot report a connection failure, a warning or a retry. These outcomes need to be expressible, and existing callers must keep working unchanged.

Today `ReadDeviceInfoSequence` builds its parameter list once, in a private `GetDeviceInfoParameterNames`, and caches it in a private `deviceInfoParameters` field. "Nominal size unit" and "Nominal size" each appear twice in that list. A derived sequence can neither replace nor pre-fill this list. I make the method `protected virtual` and the field `protected`. I also add a constructor that takes a `VerificationFunctionContext` and stores it in a read-only property, which stays null for the parameterless constructor. One edge case: the base constructor calls the virtual method before the new constructor's body sets `VerificationContext`. An override therefore runs before derived constructor bodies set their fields and cannot rely on the context during construction. That needs a comment or care in subclasses.

For the result enum, I add `ConnectionError`, `Warning` and `Retry` after `True`, so `False`, `Cancel` and `True` keep their current numeric values. The alias names map onto existing members, for example `Success`, `Completed` and `Done` onto `True`, `Error` onto `False`, and `UserCancelling` onto `Cancel`. Because aliases share underlying values, a switch cannot treat an alias and its original as separate cases, and `ToString` may print either name. The spelling of `Stoped` is unclear. Tests should check that the aliases equal their targets, that the new values are distinct, that the context is stored (and null without one), and that an override's list is the one used.